The pet level-up panel in PIW_BaseFrame names its locals misleadingly. `item` holds the level-up cost, not an item. `soulCount` holds the soul item stack, not a count. Readers misread the gold and soul checks because of this. Please rename them so each name says what the value holds. Keep the behaviour exactly the same: gold and soul colouring, the number roll, and the sprite.

Today the block gets the level-up cost pair from LocalData_Pet.Instance.GetPetUpLvInfo(pet.Lv) and stores it in `item`. The `.key` is fed to goldFrame and compared with player.Gold. The `.value` is the soul amount needed, which goes into text_soul and is compared against the stack. The knapsack lookup returns the stack object itself, which may be null, and it is called `soulCount`. So the check reads "soulCount.Count < item.value", and that suggests an item is being compared to a count. I'll rename them to `upLvCost` and `soulItem`. Those names say what each value holds, and the existing comment about a missing stack still reads correctly.

This is a pure rename, so every use has to move together. That covers goldFrame.SetValue, the null-or-short check, both branches of the isRoll display, and the gold colour comparison. The null check on the stack stays, and so do the `<` comparisons that turn the text red. The same kind of cleanup is happening in the pet info window, the battle panel and the pet book window. No logic changes. A test is not really needed beyond compiling. If I want one, it should confirm that text_soul turns red when the soul item is missing or short, and that gold turns red when player.Gold is below the cost, both exactly as before.